The story scene test calls NextSequence by hand, so nothing checks that the story actually advances through its pictures on its own and then saves the flags and opens intro 0. The test should instead let the scene run and show that real end-to-end behaviour.

StoryEndOpensIntro0 currently waits 1 second, then calls story.NextSequence() three times itself. It checks the first sprite is "Story1" and waits 13 more seconds before checking the saved flag and the "lvl00_intro0" scene. Because it drives the pictures directly, it would still pass if the story scene's animator never fired the events. The story scene setup now registers NextSequence events on the "Story_Animation" clip at 8, 16 and 24 seconds, the same way the lever and sphere setups use Animator.Events, the lever's in place of a helper component.

So the test should only wait. After "wait 10" the 8 s event has fired, so the sprite should read "Story1". "wait 16" reaches past 24 s, where the last turn happens. "wait 13" then gives time for the save and the scene change to intro 0. The test should pin down the first picture after the first event, IsStorySceneFinished, and the final scene name. The comment above the test also needs rewording to say that the clip's events, not manual calls, turn the pictures.